When I export a sped-up or pitched song and the source file cannot be read, or the destination cannot be written (for example, a missing folder), the encoder dialog still says it is done. The dialog then unlocks as if the export succeeded. It should tell the user the export failed, show an error, and re-enable the controls, so nobody believes a file exists when it does not.

Right now the encoder worker always sends a final 100 to the dialog's EncodingProgress. The WMA path sends it after closing the encoder. The FLAC and LAME paths send it right after calling Stop() and ignore its result. EncodingProgress treats any value of 100 or more as completion. It pins the bar, sets the "Done" title and re-enables the controls. Nothing separates a real encode from one where the source stream never opened (_encFX is 0) or where the writer could not create the output. I'll have the worker send -1 in those cases: on WMA when _encFX is 0, and on FLAC and LAME when _encFX is 0 or Stop() returns false. Reusing the existing int channel keeps the delegate signature unchanged.

In the dialog, a negative value has to be checked before the <= 99 branch, or it would be written into the progress bar. On failure I re-enable the controls, set a "Failed" title and show an error message box. I also update the doc comments. A test should cover both a missing source and an unwritable destination. It should confirm that the button is re-enabled, that a message box appears, that the title is not "Done", and that no output file exists.